The static setting-name getters on the compressor classes, such as FraunhoferMpegHCompressor.FrameRate, still return the PropertyName type nested inside CodeBookProperty. PropertyName now lives directly in the Obratia.Dib namespace. These getters should return that top-level type, so callers use one consistent type and the bindings keep compiling.

The FrameRate getter on FraunhoferMpegHCompressor calls ModulePINVOKE.CodeBookProperty_FraunhoferMpegHCompressor_FrameRate_get. If the pointer is zero it returns null. Otherwise it wraps the pointer in a non-owning PropertyName, with cMemoryOwn set to false. It rethrows any pending native exception before returning. The problem is that the return type and the construction still name global::Obratia.Dib.CodeBookProperty.PropertyName. PropertyName now sits directly under Obratia.Dib, so that nested name probably no longer resolves.

I can't add an alias or a nested subclass to bridge the two types, because that would leave two PropertyName types in play. Instead I retarget the property type and the constructor call to global::Obratia.Dib.PropertyName. The pointer handling, the null case and the exception check stay exactly as they are. The same rename applies in the other compressor classes: Flac, Ec3, Ec3Joc, and probably more. A test should confirm that FrameRate still returns a non-owning instance of the top-level type, and null when the native side returns zero.